When the catalogue is loading and the caller cancels, say by closing the window or starting a refresh, each app entry ends up marked "its update information could not be read". The cancellation is swallowed. Cancelling should stop the load without marking any entry as a problem, while real timeouts still only affect their own entry.

Right now the per-entry ReadReleaseAsync catches TaskCanceledException together with HttpRequestException, JsonException and UriFormatException. Each of these becomes a Problem listing saying the update information could not be read. HttpClient throws TaskCanceledException in two cases: a request timeout, and the caller's token being cancelled. So when the caller cancels, every in-flight entry turns into a problem listing and the load seems to finish normally. The caller never learns it was cancelled.

I'll leave TaskCanceledException in the filter but only catch it when ct.IsCancellationRequested is false. That way a timeout stays local to its entry and a real cancellation propagates. I'm not dropping the TaskCanceledException catch completely, because then a single slow host would fail the whole catalogue. The comment above the try should say that the caller's cancellation propagates. Tests should cover two cases: a timeout still gives a per-entry problem, and a cancelled token raises out of the load without any listings.